The test suites build their database queries by gluing values straight into the SQL text, for example "where num_abt_cx = " + abertura. It is inconsistent with how queries should be written, depends on each value's string form, and sets a bad example for production code. The asserts that read back from the database should pass their values as parameters instead. The checks themselves, what they read and what they expect, should stay exactly the same.

Right now every assertion that reads the database here calls Banco.Valor with a single string. It concatenates an id into the WHERE clause: the item id `suco`, or the cash-register opening number `abertura`. That works because the values are integers. Still, the query text then depends on each value's ToString. It also differs per call, and it is not how I want queries written anywhere. Elsewhere in the suite, helpers like Decimal in the Caixa tests are gaining a params object[] argument that is forwarded to Banco.Valor. One direct clsAcessoDados.executar call becomes Banco.Tabela with a placeholder. So the convention is positional placeholders written ?0, with the values passed after the SQL.

In this file I rewrite the deleta_it check on itens, plus the three caixas, caixas_informado and caixas_contabilizado checks, to use ?0 with the value as an extra argument. The expected values (1L, 1, 25m) and the Convert calls stay as they are. Only the way the key reaches the query changes. Literal constants like cod_moeda = 1 can stay inline, since they are fixed SQL and not test data. I should confirm that Banco.Valor actually accepts trailing values and binds ?0 for the database in use. Otherwise these asserts would compare against null. The other test files with the same pattern need the same treatment, so the suite uses one style. The existing tests remain the check: they should still pass unchanged in outcome.